Passing a family representative's code to Set_Family_Data lists only the rows whose Code1 matches, so the rest of the family group does not appear. The compact-database variant already lists the whole group, including the representative's own row. Both should behave the same, so family listings are complete whichever database backs them.

Set_Family_Data now builds its query as SELECT * FROM 家族 WHERE CODE1 equal to strWCode. It then returns the loaded row count, or 0 when there are no rows or an exception occurs. Its strWCode2 argument goes unused in the query. Set_Family_Data_Compact's summary says it filters on Code2, which is how the whole group plus the representative's own row is listed. The two functions take the same parameters yet return different sets, and that mismatch is the bug. The fix is to filter the main function on CODE2 using strWCode2, keeping the same quote escaping through Replace. I won't add a second condition on CODE1, because the representative's row is already expected to carry its own code in Code2.

Both summaries need rewriting. Set_Family_Data now describes the Code2 behaviour, and the compact one just says it is the same query run through Execute_Query_Compact2 and SqlCeResultSet. strWCode stays in the signature, probably still used by callers. I should check that callers pass the representative code as strWCode2. A test should show that a group of several members returns the full count, representative included, and that a code with an apostrophe still runs.